The gem plug page selects its initial tab and opens its guide using generic identifiers: a helper's tab enum and the system-open type for gems. The page should select the embed tab and open the guide dedicated to gem plugging, in line with other pages' menu and guide identifiers.

Today the TabMenu control callback in GemPlugPage initializes from GemHelper.TabModelList and selects the index (int)GemHelper.TabType.Plug. OnGuide calls GuidePage.ShowGuide with (int)BasicHelper.SystemOpenType.Gem, which is a system-open type rather than a guide type. Other pages are moving the same way: ValkyrjaPage will pass GuideType.Valkyrja, and EquipRandAttrPage will select with EnhanceMenuItemType.RandAttr instead of TabMenu.EType. So I'll select with (int)GemMenuItemType.Embed and call ShowGuide with (int)GuideType.GemPlug.

The selection is still an int index into GemHelper.TabModelList. That means GemMenuItemType.Embed probably has to match the position of the embed/plug entry in that list, and I need to check it. GemHelper.TabType may become unused afterward, so it deserves a look. A check should confirm that opening the page highlights the embed tab and that the guide button shows the gem-plug guide, not a generic gem one.